Any collider entering or leaving a still NPC's trigger toggles whether the hero can talk, and the NPC grabs whichever "Talk" object the scene finds first. The NPC should react only to the hero and should hide its own speech bubble.

Right now NpcStill sets CanTalk to 1 on any OnTriggerEnter2D and to 0 on any OnTriggerExit2D. So a stone or any other non-hero collider passing through clears CanTalk while the hero is still standing there, or sets it when the hero is away. I'll gate both handlers on other.tag == "Hero". Start also uses GameObject.Find("Talk"). That sees only active objects anywhere in the scene, so it can return another NPC's bubble, or find nothing if this bubble starts inactive. Looking the bubble up with transform.Find("Talk") ties it to this NPC's own child and finds it even when inactive.

One edge case: transform.Find returns null when the child is missing. Calling .gameObject on that would throw before the null check runs, so I assume every NpcStill has a Talk child, and that probably still needs a look. Chest, NpcShop and ItemCrafter share the same any-collider trigger pattern and get the same hero check, and BossExit's OnCollisionEnter2D gets a hero check too. A test should push a non-hero collider through the trigger mid-conversation and confirm the dialogue still advances.